Building the XML helper in the Solredex.CC.XmlHelper namespace produces compiler warnings because several catch blocks declare an exception variable that is never used. We want the warnings gone so the build output stays clean and real warnings stand out, with no change in behavior.

Four methods in this helper wrap their work in try/catch. The first swallows any failure up to and including writer.Close() and does nothing. The other three return null when the query fails; two return EnumFdLinkResult.ToList()[0] and one returns the whole list. Each catch names its exception (ex or e), but no catch body reads it. The compiler flags each one as a variable that is declared but never used. That noise is the whole problem.

The simplest fix is a bare catch in all four places. It keeps the exact semantics: any failure is still caught, the first method still ignores it, and the other three still return null. I could use catch (Exception) with no name instead. A bare catch is just as clear here and matches the intent of swallowing everything. Logging the exception would change behavior, so that is out of scope. A test only needs to confirm the null return on bad input still holds.